The Vault add-in's per-file status cannot be used by the generic currency workflows. Check-out, check-in and undo check-out need to ask a file whether it exists on the server and which operation it may take part in. Today they cannot ask, so they cannot filter the selected files.

Right now FileInfo only carries the IFile and the VaultInfo the server reported. The workflow side is moving to IFileStatus. The controller's GetFileStatus returns that interface, and the new CheckOut workflow filters on CanParticipateCheckOut. So FileInfo has to implement IFileStatus. The simplest choice is to derive each flag from VaultInfo in getters, not to store copies that could drift. Exists means the server holds the file, so VaultInfo must be present and report Exists. A file outside the working folder still gets a FileInfo with a VaultInfo whose LatestVersion is never filled in. I need to check that VaultInfo.Exists is false in that case.

The rules are as follows. Check-in is allowed when the file is new or is checked out by the login user. Check-out needs an existing file that is accessible and not checked out by anyone. Undo check-out needs an existing file that the login user has checked out. Because the check-in and undo getters short-circuit on Exists, they do not dereference a null Vault. Tests should cover a nonexistent file, a file checked out by someone else, one checked out by me, and an inaccessible one.